The scripted host's commands need two fixes. The `touch OBJECT OTHER` command delivers a trigger-enter straight to an object without any real contact. Scripts and tests that use it can therefore check behaviour the game never produces on its own, so it should go and contacts should come only from actual play. Separately, `show` prints labels and sprites but says nothing about texture widgets. Screens built on images cannot be checked at all, so `show` should also report which image each texture widget displays.

Today the command switch sends press, slide, type and touch through the same active-object check and on to `Act`. There, touch looks up the second name with `GameObject.Find` and calls `SendMessage("OnTriggerEnter", ...)` with that object's collider. This skips physics entirely, so a script can make a pickup fire wherever it is. That is the wrong basis for asserting payouts, such as chest loot paying exactly once. The test now holds the hero still and runs frames so that only real overlaps count.

I am dropping touch completely instead of keeping it as an optional shortcut. After the change, `Act` has only press, slide and type. Type becomes the plain fallback branch that sets the `UILabel` text, with `\n` unescaped as before. The "touch" case label goes, and the usage line in the default branch no longer lists it. Any "touch" word now falls through to that default, which prints the command list and returns true. Other scripts that still call touch need a look.

For `show`, I add a `UITexture` branch next to the label and sprite branches. It prints the path followed by the material's main texture name in angle brackets. That keeps it distinct from the square brackets used for sprite names. If `mainTexture` is null it prints empty brackets instead of failing. I assume `material` itself is always set on these widgets, but that probably deserves a check. A test should pin down the angle-bracket output for a known texture widget, and confirm that "touch" now only produces the help text.